When a new project is set up, decommissioning defaults are filled in from the "simple" licence types for both offshore and onshore cases. They should use the regular offshore and onshore licence types instead, so that new projects start with the correct decommissioning default values.

Right now, when a project is initialised, the OffshoreCase branch calls DecommissioningDefaultsOffshore.SetDefaults with LicenceType.OffshoreSimple. The other branch calls DecommissioningDefaultsOnshore.SetDefaults with LicenceType.OnshoreSimple. Only the LNG regas call already passes a non-simple type, LicenceType.LngRegasOnshore. The simple variants probably carry a different set of default values, which would explain why new projects come up with the wrong decommissioning defaults. The fix is to pass LicenceType.Offshore and LicenceType.Onshore. I'm not adding a new code path for this; the existing SetDefaults already accepts a licence type.

Before I make the change I need to check that SetDefaults actually handles Offshore and Onshore and does not just fall through to a generic default. I also need to check whether the simple types are used anywhere else that depends on the same default values. The LNG regas line stays as it is. A test should build a project in both the offshore and onshore branches and assert that the decommissioning defaults match the values defined for the regular licence types.